A test helper in the UPS monitor tests is named as if it copies a registry key recursively, but it only copies the key's values into another key, overriding one named value. The name misleads readers of the test setup and should describe what the helper actually does.

The static helper RecurseCopy takes a source RegistryKey, a destination key, the name of one value to change and an int to use for it. Its body starts by walking from.GetValueNames(), so it copies the values of the source key, probably swapping in the given number for the value named by changed. The test uses it to clone the "ups1" agent under Agents into a second agent with TimeFactor set to 2500. "Recurse" suggests subkeys are copied as well, and that is not what I expect a value-copying loop to do, so the name sets the wrong expectation for anyone extending the test.

I'm choosing a rename over making the helper really recurse. The test only needs the agent's values copied with one override, and adding subkey recursion would be behaviour nobody asked for. The new name, CopyValues, says exactly what it does. The helper is private to this test class, and the only call site is the one in the agent setup, so that call is the other thing to update. Behaviour stays the same, so the existing test still covers it and no new test is needed.